Firmware version checks give the wrong answer when a later major version has a lower minor number. Firmware 2.0 is not treated as reaching a mapping written for 1.5, so newer devices miss configuration they should get. Versions should compare part by part, in order.

The configuration-versions test already checks that DeviceVersionsProcessor picks the right configuration folder for a given firmware string. The separate check in Configurer.CommonObjects.Firmware.VersionChecker, IsCurrentVersionEqualOrHigher, decides whether a device's firmware reaches a mapping. It probably compares the major and minor parts each on their own, so for 2.0 against 1.5 the minor part (0 below 5) vetoes a result the major part has already settled. I still need to read the method to confirm this. The fix is an ordered comparison: the first part that differs decides, and later parts count only when earlier ones are equal. System.Version's own CompareTo already works this way, so it is better to use it than to add more per-part conditions.

I will add an assertion beside the existing version tests. With new Version(1, 5) as the mapping and new Version(2, 0) as the firmware, it must return true. From the call, the first argument is probably the mapping version and the second the current firmware, but I should check the parameter order before writing it. Equal versions must still count as reached, and a firmware below the mapping must not. Version treats an unset build part as -1, so 1.5 and 1.5.0 do not compare equal. I should check whether the callers ever mix two-part and three-part versions.